When the update dialog's Confirm or Cancel button is pressed, the dialog disposes itself while still inside ShowDialog. Under Mono, the other open forms, such as the shared panels' bars, are left disabled afterwards. After the dialog goes away, those forms should be usable again without callers or tests having to re-enable them.

Today the button handlers Confirmbtn_MouseUp and the cancel MouseUp call Dispose directly, with no Close. Under Mono that apparently skips the normal end of the modal loop, which would re-enable the forms disabled for the dialog. UtilityTests works around this. Its constructor records which Application.OpenForms are enabled, and Dispose sets them back to Enabled = true before cleaning up its own forms. The workaround hides the real defect, and any non-test caller still ends up with dead windows. I'll fix it in the form by calling Close before Dispose in both handlers. Close ends the modal loop first, which lets the other forms be enabled again.

_isupdate must still be set before Close, so Isupdate stays readable after the form is gone. Cancel leaves it as it was. With the form fixed, I'm dropping the enabled list, the constructor that fills it, and the re-enable loop from the test cleanup. Later tests then prove the bars are still enabled after the dialog closes by either path.